The menu's Start button does nothing, and the engine logs that a coroutine "couldn't be started". It should act like the lobby's start button. With a clover left it should open the item shop. With no clovers it should show the empty-clover message box, so a round can still be started from the menu.

In M_UIManager, the Start button handler calls StartCoroutine("StartClick") by its string name. No StartClick coroutine exists in the class, so the click only produces the engine's "couldn't be started" message and no popup appears. I could replace the string call with direct calls, but it is simpler to keep the existing call and add the coroutine it already names. The coroutine mirrors the lobby's start button. If Global._cloverCount is greater than 0, it asks TopUIManager.instance to open the item shop window. Otherwise, including at exactly zero, it opens the clover-empty box. It then yields once so it remains a valid coroutine.

The test, in the popups lobby, captures Engine.Output and clicks M_UIManager's BtnStart. It checks that PopupItemShop._instance exists, then closes the shop. It sets the clover count to 0 and clicks again. This time it checks that no item shop opened and that the shown text contains the eMessageBox_EmptyClover string. Finally it checks that no logged line says "couldn't be started".